The camera aligner's measure persistence no longer compiles against the current HomeBase data layer. The code that writes empty "before" and "after" frames for an order detail passes one more argument to the data layer's frame-adding call than that call now probably accepts. It also imports namespaces it no longer uses and that are going away elsewhere. The aligner should build again and keep recording its before and after frames as it does today.

Both places that seed frames call Global.PluginHost.DataLayer.Frames.Add with the order detail id, FrameState.Before or FrameState.After, a running index, and Criteria.FrameType. A long run of "no value" placeholders follows, and the call ends with two false flags. As far as I can tell, the data layer's frame insert has dropped one integer column. That column sits just after the second double placeholder, so the call must lose the (int)dbHandler.NoValue that follows dbHandler.NoValue on that line. I still need to check the Add signature to confirm that the dropped parameter really is at that position. Arguments after it have the same types, so taking one from the wrong place would probably still compile and silently shift values into the wrong columns. The before and after calls are built the same way and both need the same edit.

The file also imports CALVENIA.HomeBase.cs.Cars and CALVENIA.WPFUtilities.ModelView. Neither is used here, and the sibling measure files are shedding the ModelView import as well, so I remove both rather than keep dead references. The Frame alias stays. A test over a real SQLite-backed order should pin down that adding the empty before and after frames succeeds and stores the right adjustment state, frame number and frame type, with every other column left at the no-value default.